The reset and start-from-scratch controller in the agent worker no longer builds against the updated shared contracts. Several enum members and a status type it relies on were renamed or moved, and a success helper's signature changed. The controller must compile again without any change to its behaviour. Jobs queued by StartFromScratch must still be tagged as user-triggered. A failed batch add must still return its existing failure code. Exceptions must still map to a general error result. The in-progress check must still ignore jobs that are already finished.

StartFromScratch builds one job per backup settings brief. Primary briefs become Backup operations and the rest become OffsiteReset. Each job currently gets TriggerType.Immediate, with no scheduled time and OperationTime set to now. All jobs go to agentService.AddJobList in a single call. Any non-success result maps to ALTERR_USERINTERFACESERVICE_279, and a clean run returns MapSuccess(). The GetResetFlags methods follow a common shape: on exception they trace at info level and return MapFail with a code and ServiceReturnResult.Exception. GetResetFlagsForChangeInSettings also reads the jobs in progress and skips those whose status is OperationControllerStatus.Completed, taken from the Vmb.SharedContracts.Data.Controllers namespace.

The cause is outside this file: the shared contract enums were renamed. ServiceReturnResult now has Error where it had Exception, and DuplicateJob where it had JobAlreadyExists. TriggerType uses Manual for a user-started job. The finished state of the operation controller status is now Processed, and the type is probably meant to come from the Contracts.Data.Controllers namespace, not the Vmb one. The MapSuccess helper probably now takes a message argument. The sibling worker controllers and the QA console are being moved to the same names, so this file has to follow.

I am mapping each old name to its new one and leaving the logic alone. Immediate becomes Manual, because these jobs start from a user action and have no schedule. Exception becomes Error in all four catch blocks: StartFromScratch and the three GetResetFlags variants, keeping codes 280, 282, 285 and 515. JobAlreadyExists becomes DuplicateJob. Completed becomes Processed, and I point the status at the Contracts namespace. I also need to confirm that this relative namespace resolves to the type that jobsInProgress.ReturnData actually carries, otherwise the comparison will not compile. For MapSuccess I pass string.Empty, which probably matches the old behaviour of sending no message, though I still need to check the helper to be sure. I am not adding using aliases here the way the console and host controllers do, unless ambiguity actually shows up in this file.

One thing stands out in the AddJobList check. The test is "not Success, or equal to DuplicateJob", and the second clause only matters if DuplicateJob could ever be the success value. It adds nothing today. I am keeping this change to renames only, and the condition deserves its own look.

There are a few edge cases. If Processed does not mean the same thing Completed did, jobs that are already done could start counting as in progress and the reset flags would come out wrong. So I need to confirm the new enum's meaning and not just assume it from the name. The Backup versus OffsiteReset choice by brief.IsPrimary stays the same. So does the rule that each cluster and VM pair is added at most once.

Tests should pin down four things. StartFromScratch queues jobs with TriggerType.Manual and a null ScheduledTime. A failing AddJobList returns code 279 with the returned result passed through. A thrown exception produces code 280 with ServiceReturnResult.Error. The settings-reset flags skip jobs whose status is Processed and still include each cluster and VM pair only once.